The tests for generating device diagnosis visualizations build their template visualizations by adding a line element through the element creator factory. Element creators need the element types installed in the visual element repository, and no element library is installed in the test setup, so these tests rest on something the environment cannot provide. I want the tests to tell the templates apart and check the generated copies without creating any elements. They should still state honestly what the generator reports about the page template. A missing template name should also be covered: it should be reported and nothing generated.

Today `AddTemplate` creates a visualization under the Application and adds one `VisuFbElemLine` element, named by the caller, through `IVisualElemCreatorFactory`. The main test then reads element instance names back with `ElementNames`. It asserts that `PLC_DDG` holds "PlcMark", that `Master_DDG` holds "SlaveMark", and that the page visualization `Diag_DDG` holds "PLC", "Master" and "Line". Every one of those checks depends on an element creator working. Element creators need the element types installed in the repository, and nothing here installs an element library, so the templates cannot be built this way.

I need another mark that each template carries and that survives copying into the device visualizations, and that needs no element type. The background colour of the visualization's element list fits. It is reachable through `IVisualElemList3.Background.BackgroundColor` on the object's `VisualElemList`. So `AddTemplate` takes an int colour and sets it on the object opened for modification. A small `BackgroundOf` helper reads the colour back from the generated visualization found by name. I give PlcDiag, SlaveDiag and DDGPage distinct colours, so a mix-up between the PLC and slave templates shows up as a wrong colour. Matching names would not reveal it.

I could have installed an element library just for this test. That would pull the repository machinery into a generator test and make the test much heavier. The colour route keeps the test focused on which template feeds which device visualization.

The page of frames and lines is the real edge case. The generator builds it from the page template's line and a frame element. With no element library, the DDGPage template has neither element. So instead of asserting an empty message list and a populated page, I assert the exact message "The diagnosis page template lacks the elements: DDGLine, VisuFbFrame". `GetPageVisuForInstance` on `VisuExtender` should then return false for the instance. This pins down the current behaviour: the device visualizations are still created from their templates, but the page is refused with a clear message and is not half-built. Checking the full message array, rather than just "not empty", also catches any extra or reordered messages.

I also add a test for a template name that does not exist. With only PlcDiag and SlaveDiag present, generating with "NoSuchPage" should give exactly "The templates were not found: NoSuchPage". No `PLC_DDG` object should exist afterwards. That fixes the rule that a missing template stops generation before anything is written, rather than producing device visualizations from the templates that do exist.

`ElementNames` has no remaining users and goes away. The element factory guid constant probably becomes unused in this file too, which still needs a look. The message strings come from the generator, so I still need to confirm they match its text exactly, including the order of the missing element names.